The mix-material screen and the formation-change screen each build their own copy of the character list. Loading the player's characters, sizing the list against the character cap, and setting up each portrait are all written out again in both screens, even though the plain character list screen already does this work. Any fix or tweak to how the list is built has to be made three times, and the copies can drift apart. Both screens should reuse the shared list behaviour, with each adding only what is its own. For the mix screen, that means leaving out the selected character, showing delete status, and check-marking picks. For the formation screen, that means showing the party slots.

Today both CharacterMixMaterialScreen and CharacterFormationChangeScreen derive from CharacterListBaseScreen. Each declares its own _charactersparamlist and sets _listType to CHARA. Each fills _dataLength from the list's length and _dataMax from DATAPOOL.root.pc.chara_num_max and allocates _charaList. In SetDataOne, each fetches the dd_Character component, calls Initialize, scales it by _CHARA_SIZE and calls SetCharaData, all before base.SetDataOne. CharacterListScreen already does the same CreateScreen setup. It loads the list with GetCharacterList(false), and its SetDataOne probably holds the same per-item setup. The two screens are copies of it with small extras.

The mix screen is the only one that shows a different set of characters, because it drops the character being enhanced. A bare subclass cannot change that, since CharacterListScreen assigns the list inside CreateScreen. The mix screen could overwrite _charactersparamlist after base.CreateScreen, but by then _dataLength and _charaList are sized from the full list. So I give CharacterListScreen a protected virtual method that returns the characters to list, defaulting to GetCharacterList(false). The mix screen overrides it, filters out dd_DataCommon.root._selectChara.id, and inherits the field. The formation screen needs no override. Its CreateScreen keeps only the clone of _charaSelect, and the mix screen's keeps only the pick gathering. Both still run their setup before calling base.

Order in SetDataOne matters. Each screen now calls base.SetDataOne first, and only then applies UpdateSlot, or UpdateDeleteStatus and SetActiveCheck. That way SetCharaData in the base cannot reset the marks. Both ButtonClicked methods become overrides, so something up the base chain must declare ButtonClicked virtual, which still needs a look.

A test should check that the mix list leaves out the selected character and still marks earlier picks. It should also check that the formation list shows every character with its slot numbers.